The combat test for secondary weapons checks that the upgraded serpentine shells weave, play their audio and hit without exceptions. It never checks how much damage they deal. If the upgrade's damage boost silently stops applying, the test still passes. The test should confirm that an upgraded serpentine shot carries the upgraded damage, so a regression in upgrade damage gets caught.

The weapon loop steps the host 60 times. On each step it scans every Bullet under "Bullets" and sets weaves when a shell with a positive serpentineAmplitude has moved more than 0.3 sideways from the player. The serpentine branch then asserts weaves, the audio and that there were no exceptions. Damage is never looked at. The scene setup now gives every secondary weapon a damage of 10 and an upgradedDamage of 15. That value should be pinned in this test, because the "serpentine" case here runs with the upgrade.

I'll track the damage of a serpentine shell inside the existing foreach, using the same serpentineAmplitude > 0 filter and reading it through GetDamage(). Using GetDamage() tests what a hit actually applies, and reading the raw field would not. That filter means this case only records serpentine shells. It keeps the last value seen, since every shell should report the same figure. Then I assert it equals 15, with a comment that the base of 10 plus the upgrade's difference gives 15. The single-statement foreach body needs braces to hold the second check. I start the tracked value at 0, so the assertion also fails if no serpentine shell was ever seen.